Azure Functions executions are not traced today. Neither isolated-worker functions nor in-process WebJobs-hosted functions show up as entry points, so their invocations, HTTP trigger details and function names are missing from traces. We want each function run recorded as its own flow. It should carry the function's name, invocation id and trigger. For HTTP triggers it should also carry the request and response data. This matters because serverless workloads otherwise stay invisible.

The stub keeps a table of instrumented methods, one string per entry. Each string holds a numeric id, a second number and a fully qualified signature, separated by tabs. The Cosmos, RabbitMQ and Redis entries are listed this way. Nothing in the table covers Azure Functions, so no function run opens a flow. I need two paths. For the isolated worker I hook FunctionsApplication.InvokeFunctionAsync, which gets the FunctionContext. I also hook FunctionsHttpProxyingMiddleware.AddHttpContextToFunctionContext so the HttpContext can be tied to that invocation. For the in-process host I hook FunctionExecutor.ExecuteWithWatchersAsync, which gets the function instance with its Id and descriptor. I also hook FunctionInvoker`2.InvokeAsync, where the target method, its FunctionName and its trigger attributes can be reached.

I give these ids 80 to 83 and the same second value, 111, so they probably all go to one Azure Functions handler. A generic ASP.NET Core hook would miss non-HTTP triggers and the worker's own dispatch, so I don't use one. The handler can't reference the host types and has to read them by reflection. The signatures must match exactly, including the generic arity and parameter type names. Order in the table probably doesn't matter, since id 19 already comes after 71. Tests should call Stub.Enter with each id and check the context data that is captured. They should check that a startFP event is emitted, and that exit waits for the returned task to finish. They should also cover a function whose definition has no trigger attribute.